When the net touches a fish twice before the fish is removed, the catch counts twice. The butterfly tally goes up twice and the collectable count drops twice. A fish should count exactly once per catch, however many net contacts happen while it shrinks away.

Right now, OnTriggerEnter in FishCought reacts to any contact with "NetCollider". It bumps UIScript.IncNumOfButterFlies, calls bfmScript.DecCollectableCount and ThroughStars, starts a 0.8 second DOScale to zero, and schedules Destroy for 0.9 seconds later. Nothing stops a second trigger entry during that window, so a net that leaves and re-enters counts the fish again. DecCollectableCount only stops at zero. I could add a "caught" bool field. But turning off the fish's own Collider right at the catch is simpler. It stops any further trigger events, and the shrink tween and delayed Destroy still run untouched. The same guard belongs in the butterfly and star catch scripts, which share this pattern. I'll also rewrite the summary comment so it describes the new behaviour.

A test should wait for a Fish(Clone) to appear. Then it should simulate begin, end and begin contact between NetCollider and the fish, and assert that only one burst of stars shows up. Three Star(Clone) objects means a single ThroughStars call.